Two problems in the lot info edit screen. First, picking a different warehouse area writes it straight into the lot held by the landing page, even when the user then closes the editor without saving. Closing should leave the area as stored, and only save should apply it, along with zone and row. This matters because a discarded edit currently changes the lot. Second, opening the info screen for a lot that has no row yet, or whose zone, area or certification is missing from the cached master data, crashes. Such fields should appear empty.

Today `Save_Click` copies only `rowNo` and `zoneName` into the host's `wHLotLatestStatusDTO` and then pops the back stack. The warehouse area follows a different path. The `warehouseSpinner.ItemSelected` handler sets `presenter.WarehouseSelected`. Inside a try/catch it also writes that id into `GetWhLotDTO().warehouseAreaId` and calls `SetWarehouseAreaName` on the `LandingPageActivity`. The handler also fires when the spinner first shows its preset selection. So merely opening the editor writes the area back, and picking another area and pressing close leaves the new area in the host's lot. Close does not discard the choice the way it does for zone and row.

My fix is to make the area behave like zone and row. The spinner handler will keep only `presenter.WarehouseSelected`. `Save_Click`, inside its `isEditing` branch, will assign `presenter.WarehouseSelected` to `wHLotLatestStatusDTO.warehouseAreaId` next to row and zone. Without the direct writes, the try/catch and its toast have nothing left to guard, so they go too. I could instead cache the original area and restore it on close. That adds state, and it still runs the spurious write on first display, so committing on save is simpler and matches the existing pattern. One thing still needs a look. `SetWarehouseAreaName` will no longer be called from here. Whatever the host shows from it probably needs to pick up the area some other way after save, so I will check what reads it.

The display crash comes from the block that fills `wareHouse`, `locationInWH`, `certification` and `rowText`. Each one calls `Find` on a list from `UserUtils.CacheData()[0]` and dereferences the result. `Find` returns null when nothing matches. A lot whose row is 0, or whose zone or certification is not in the cache, therefore throws a null reference. Using the null-conditional operator on each lookup turns a missing match into null text, which the views show as empty. For the row, the `?.` chain covers the `ToString()` call too, so a missing row yields null rather than the string "0".

Edge cases follow from this. The zone lookup still calls `Equals` on each cached `warehouseLocationZoneName`. If a cached entry itself has a null name, that can still throw, but that is a master-data fault and not what this task is about. The date line still calls `.Value` on `lastProcessingDate`, so a lot without a date would still fail. I am leaving that alone, because the task names the area, zone, row and certification lookups. The spinner's first-display selection now just sets the presenter field. If the user saves without touching the spinner, the preset area is written back, which is the same as the stored value when the spinner preselects the lot's area.

I also want to confirm that `presenter.WarehouseSelected` is always set before save can be pressed. The spinner's initial selection event should take care of that. Otherwise save could write a default id over the lot's area.

The tests should pin down three behaviours. First, a lot with row 0 opens the info screen and shows an empty `tv1_rowno`. Second, selecting another area in `sp_1` and pressing close leaves the host lot's `warehouseAreaId` unchanged. For a lot with no area that means it stays null. Third, reopening the editor, selecting that area, choosing zone and row, and pressing save stores the new area id together with the zone and row.